ITMException only records a severity level and a message. Callers that need to report a specific numeric error code (for example -1), or say where the error happened (such as a method name), have no way to carry that information on the exception.

Today ITMException keeps only m_emLevel plus the message it passes to the base Exception. One constructor takes a level and a message. Another takes just a message and defaults the level to emErrorCodeLevel.Error. So there is nowhere to put a caller's own error code or the source location. I'm adding two public fields. The first is m_nErrorCode, which defaults to the cast of the level so existing constructors keep giving a sensible value. The second is m_strSource, initialised to an empty string.

I'll add a level+message+source constructor that chains to the existing one and turns a null source into "". I'll also add an int-code+message+source constructor that chains through it at Error level and then overwrites the code. Chaining this way keeps a single place where the level is set. Existing callers, like the many that throw with emErrorCodeLevel.Error and a message, stay unchanged.

A test should check three things. The level-only constructor sets m_nErrorCode equal to (int)level. The int constructor keeps the given code, and a null source gives "".